Two walking bugs with Hei need fixing. When a popup opens, he keeps walking to a spot clicked before it opened, when he should stop. And clicking a skin to wear it in the skin room also walks him to that spot. In both cases he should stay where he is.

In Update, moveOn is cleared only when TakeMoveHei() says a manager took the click. heiOn is checked only when a new click would set a target. So if a popup sets heiOn false while Hei is walking, moveOn stays true and he keeps going. The fix is to treat !heiOn like a taken click, which ends the walk. I keep TakeMoveHei() first in the condition so it still runs every frame and resets the manager's flag to true. If heiOn were tested first, the short-circuit would skip it and a stale false could eat a later click. After that, the click branch no longer needs its own heiOn check.

The skin room has no case in TakeMoveHei's switch, so it falls through to the default and reads TutoManager's flag. SkinManager's wear click therefore never stops Hei. SkinManager needs a static moveHei, set false in ActivateObject, and a "Skin" case that reads it and resets it.

Tests should check three things. A walk started before heiOn goes false stops where it is. A click while heiOn is false does nothing, and the walk does not resume after heiOn is set back to true. Wearing a skin leaves Hei in place and facing down.